The HTML page generated for the map control contains broken script tags. One tag ends with a stray extra quote, and in another the type and src attributes run together with no space between them. Browsers may then fail to load the map scripts, so the map never renders. The generated markup needs to be well-formed.

The page is written through the TextWriter `tw` in pieces. The first script tag already closes its src value with an escaped quote at the end of the `Write` call. The following `WriteLine` then emits another quote before `></script>`, so the output contains `.js""></script>`. The Google Maps tag has a different fault: its `type="text/javascript"` piece ends right at the closing quote, and the next piece begins with `src=`, so the two attributes are glued together with no whitespace. Both are plain string-concatenation slips. I'll fix them in place by dropping the extra quote and adding a leading space before `src`. I'd rather not restructure the writer calls, because the rest of this builder uses the same piecewise style.

Since the output is built in fragments, the `jsfile` script tag that follows and any later tags probably deserve the same check for doubled quotes or missing spaces. A test should generate the page and assert that each script tag comes out exactly as expected, with no `""` sequence and with a space between `type` and `src`.